An import case today can be opened only as a single record. There is no way to see its goods together with what has already gone out of them. Users need two further views of one import case. The first groups the goods by their position on the SAD and shows summed quantities, masses and values for each position. The second lists the goods one by one. In both views, each row should show the export cases that took from it, with the net mass and quantity each export line drew. This lets users trace the balance of an import declaration. The customer restriction on import cases must still apply, and an unknown or hidden id should report that the entry does not exist. Separately, the order view model should carry its procedure.

The AutoMapper profile currently maps Order to OrderVM with only the id and PREAM_WYWOZOWA set explicitly. It has no maps from ImportCase, Commodity or ExportCaseCommodity into the new screen view models. The service will load the import case with its TOWARY under the customer filter, then fetch the PREAM_WYW_TOWARY rows whose ID_TOWARU belongs to those goods, including their PREAM_WYWOZOWA. What it needs from the profile is the plain shape of each view model. The service then fills the nested collections itself, because they depend on grouping and filtering against the export list.

I'll map ImportCase to the by-SAD and by-commodity view models, setting Id from ID_PREAM_PRZYWOZOWEJ and ignoring Pozycje and Towary. Mapping those collections in the profile would mean AutoMapper has to know the grouping by POZYCJA_NA_SADZIE and the export lookup, which belong in the service. The per-position SAD rows are aggregates, so the service builds them by hand and the profile has no map for them. Commodity maps into the per-good row and into CommodityByExportCaseVM. In both, the name joins NAZWA_TOWARU_1 and NAZWA_TOWARU_2 with ", " through JoinWithSeparator, and Wydania is ignored. The per-good row also takes its initial net mass from MASA_NETTO. The by-export-case view model probably serves the commodity service's "exports from one good" screen.

Each export line should appear as its export case, so I'll map ExportCaseCommodity to ExportCaseVM and include members from PREAM_WYWOZOWA. Id comes from ID_PREAM_WYWOZOWEJ. MASA_NETTO is overridden with the line's MasaNetto, so the row shows what this line took rather than the export case's total mass, and TOWARY is ignored. The override matters. Without it, IncludeMembers would fill MASA_NETTO from the export case, which is misleading for a good. The quantity, I expect, maps by name from the line, and that needs checking against the ExportCaseCommodity and ExportCaseVM members. If PREAM_WYWOZOWA is null on some line, the included members should come out as defaults, which I still need to confirm. I'll also map Procedura on Order to OrderVM explicitly.

Configuration validation is the first test. AssertConfigurationIsValid should pass, which confirms every unmapped destination member is either ignored or matched by name. Beyond that, tests should check these points. A good with an empty NAZWA_TOWARU_2 gets no trailing separator. An export line's MASA_NETTO equals its own MasaNetto, not the case's. Ids map to the expected keys. Pozycje, Towary and Wydania stay empty after mapping until the service fills them.